The code that splits an order total across payment installments copies the installment total into a second variable that only repeats it. This makes the weighting harder to read. The split should use the installment total directly, and its results must not change.

Right now `parcelaTotal` is set to the sum of `VALOR` over `listLojaVendaParcelas`, and `totalPreawsPayment` is set straight from it. Inside the loop, `totalPedidoRateado` is `TotalPedidoRateadoAux` times `item.VALOR / totalPreawsPayment`, rounded to 2 places. The extra name holds the same value and adds nothing, and its unclear spelling suggests it means something special when it does not. I'll delete it and divide by `parcelaTotal` directly. This only keeps the result the same if `parcelaTotal` is not reassigned between the sum and the loop, so I need to check that stretch before relying on it.

This fits a wider cleanup of redundant assignments. The same kind of cleanup happens in the SmartSales repository, where fields are copied onto an object that is replaced right after. A test should pin down the split from the code comment: an installment of 200 out of 500 against 315.00 gives 126.00. It should also check that the rounding residue on the last pass is still applied as before.